The dialog type names in enumDialogType promise behaviour the Android dialog helper does not deliver. The Yes/No "Cancel" variants never show a cancel button, and the message/error/warning names do not match how the dialogs are actually used. Callers pick the wrong type, or expect a third button that never appears. The dialog types should be named for what they really display, consistently across the codebase.

In the switch on dialogType, the single-message cases are dtInformation, dtErrorMessage and dtWarningMessage. Each builds an AlertDialog with the title and message and creates it. Below them, dtYesNo, dtYesNoCancel and dtYesNoCancelResponse fall through to one block. The existing comment admits that no cancel button is added for the Cancel variants. So the names advertise a three-button dialog that the code never builds. I could add the missing button instead. But all three cases share one block and both buttons, so the honest fix is to rename the types for what they do. I will use dtMessage, dtAlert and dtWarning for the single-message kinds, and dtConfirm, dtConfirmAlert and dtConfirmWarning for the two-button ones. The case bodies stay the same; only the labels and the comment change.

Renaming the enum members is breaking. The enum declaration itself has to change, and so does every caller that passes the old names. Those probably live in other files, and I still need to check each of them. Anything that relies on the numeric values, such as persisted values or a casted int, needs a look to make sure the member order keeps its meaning. A test should check that each new type builds a dialog, and that the three confirm types produce exactly the same two buttons. The project should also compile with no leftover references to the old names.